Ceiling tiles built in the player code have only a visible front strip and nothing solid, so the truck and other physics objects pass straight through them. Ceilings should block movement the way ground tiles do, so that levels with ceilings behave as drawn.

Right now the ceiling builder makes a child tagged "front" and gives its MeshFilter a vertical strip from `Strip` over the tile's length, from y down to y − 10. It then rotates the whole tile 180° about z and returns it. There is no collider anywhere, so nothing stops a rigidbody at the ceiling. The fix is to give the tile its own collision child with a `MeshCollider` on `Layers.groundLayer`. I build its mesh with the same `Strip` helper over the same z range, but make it horizontal, spanning x from −4 to 4 so it has depth across the lane. I assign it through `sharedMesh`, and I create it before the rotation so it turns along with the front strip.

I use a mesh collider rather than box colliders so the shape follows the same strip generator the visuals use. Putting it on the ground layer means code that checks for ground probably treats ceilings the same way, which is worth confirming. One thing still needs a look: whether the 180° turn leaves the one-sided mesh facing the side objects hit it from. A test should drop or launch a rigidbody into a ceiling tile and check that it is stopped.